The comments in the "Route Staff" permission check say that a service error leaves the right flags unset, so a later read would throw. The code does not do that, and the note misleads anyone maintaining the page. The comments should describe what actually happens on a failed lookup.

In `CheckPermission`, the catch block already assigns "False" to the ViewState flags, including `UEDIT`, `UPRINT` and `UVIEW`, before it writes `ex.Message` to `lblMsg`. So a service error ends the same way as a lookup with no matching row: every right is "False". Two comments say otherwise. The summary mentions only the no-row case, and the inline note claims the flags stay unset so a later `ToString` would throw. Both are stale.

I could add null guards wherever `ViewState["UVIEW"]` and the other flags are read. That would be guarding against a state the catch never produces, so I am only correcting the comments. The outcome I describe is that the user probably sees Permission Denied, with the error text in `lblMsg`. Runtime behaviour does not change. The same stale note appears in several sibling pages, and they need the same correction. A test would force the service call to throw and then check that each flag reads "False" and that the page denies access rather than raising an exception.